The header comment of the out-of-build file that holds unused E013_010_UchiwakeShousai members points readers to other parts of the screen by number ("piece .7", "piece .9") and notes where members were "moved from". Those numbers mean nothing to someone browsing the project and do not lead to any file. The comment should point to the parts by recognisable names, and it should say which of the two same-named members is meant, so a maintainer can find the live counterpart of each unused member without guessing.

Today the header lists the unused members: refreshShosaiDisp, judgeUchiwakeKeihi, judgeUchiwakeRomu, getHanyoNameListAsync, showWithKosuData, setComboAsync, getUchiwakeKeihiList and getUchiwakeRomuList. For each one it names the program member that does the job instead, such as getUchiwakeDataFromList, ResetScreen, GetHanyoNameListAsync, UchiwakeShousai_Loaded and getUchiwakeRomuListCopyMoto. It locates every one of these but getUchiwakeRomuListCopyMoto by a piece number. It also separates the two refreshShosaiDisp and the two getHanyoNameListAsync copies in this file only by the piece they came from ("of piece .10", "of piece .7"). A reader has no way to get from a number to a file, so the comment does not do its job.

The comment already names one part file by its suffix, E013_010_UchiwakeShousai.RomuCopyMoto.cs. I will follow that pattern and refer to the other parts by short suffixes: .GetUchiwakeDataFromList, .ServiceCalls and .Loaded. These are probably the names of the partial files holding those members. Before I write them I need to check that each named part exists and holds what the comment says: getUchiwakeDataFromList and getUchiwakeKeihiListCopyMoto in .GetUchiwakeDataFromList, ResetScreen and GetHanyoNameListAsync in .ServiceCalls, and UchiwakeShousai_Loaded and setComboAsync in .Loaded. I could spell out full file names everywhere, but short suffixes keep the comment readable and match how the sibling comments in the other screens are being written. I am also dropping the "moved from" wording, because it records where text used to be, not where a reader should look.

The duplicates are the tricky part. Once the piece numbers go, I still need a way to tell the two refreshShosaiDisp copies apart, and the same for getHanyoNameListAsync. I will call them "the private" and "the public", so I must confirm the access modifiers in this file actually match. The private refreshShosaiDisp should be the one using kBusiness and WriteLogKesan. The public one should be the copy-source labour reader keyed by KARI_UCHIWAKE_NO. The private getHanyoNameListAsync should be the one with the direct HttpClient call, and the public one the one using WebServiceConstants.PRM_GET_VMHANYONAME. showWithKosuData I will describe as another version of Show's body, rather than saying where it was taken from.

Related comments need the same treatment so the references agree. This includes Show in the main screen file, which currently says "piece .7" and should say .Loaded, and the matching headers in the E014, E015, E010 and summary-screen files. Nothing here changes behaviour, and this file is out of the build. The check is that the project still builds, that no "piece ." reference remains in these comments, and that every suffix named resolves to a real part holding the cited member.